On the online-declaration forms, opening the sheet-selection dialog and then cancelling it leaves the form's working list of declaration sheets changed, so it no longer matches the sheets shown in the spreadsheet. Cancelling should leave that list exactly as it was, on every form that uses this dialog.

Each handler calls LoadOD_XMLFileInfo to refresh pubXMLFileLst and hands that list to frmOD_BB_SelEx. Only when the dialog is confirmed does the handler build the chosen subset, assign it to pubXMLFileLst and reload the spreadsheet. On cancel nothing restores the old value, so the field is left holding the freshly loaded list, possibly with IsVisible flags the dialog set. It probably also mutates whatever list was there before, if LoadOD_XMLFileInfo fills the existing instance rather than replacing it; I still need to check that.

I'll keep a reference to the current list, point pubXMLFileLst at a new empty list before loading, and add an else branch that puts the saved reference back. The loader and the dialog then work only on the new list, and the shown subset is never touched. The same handler pattern repeats across many declaration forms, so each one needs this. A test should open the dialog, cancel, and check that pubXMLFileLst is the same instance with the same contents as before. On OK, the current behaviour should not change.